The tap handling in the game helper uses a roundabout way to check whether any component on the tapped object responded to OnMouseDown. It builds a throwaway list just to look for a true value. Simplify it while keeping every component's handler running and the same "does nothing when tapped" message.

When no entry in buttons matches the target's name, the tap code calls Engine.call(b, "OnMouseDown") on each MonoBehaviour of the target. It projects the results with Select, materialises them with ToList, and checks Contains(true). If nothing handled the tap, it returns name + " does nothing when tapped\n". The ToList matters today because it forces every call to run. The result is correct but awkward to read and allocates a list for no reason.

I'll count the behaviours for which Engine.call returns true and compare that count to zero. Count still walks the whole sequence, so every component still gets its OnMouseDown call. I'm deliberately not using Any, which reads more naturally but stops at the first true result and would silently skip the handlers on later components. Objects with no behaviours still give zero and the same message. A test should pin down that an object with two handling components sees both of them invoked, and that an object with none gets the unchanged message.